The Studio's report pane test only checks that the pane opens with its blank table, so nothing confirms that the ribbon's Insert Integration Table button works. Clicking it should put the integration table on a new sheet of its own, placed before the blank table, and make that sheet the current one. The test should check this so it stays reliable.

Today the test opens the cache and builds the Studio. It then checks that the report's window is a visible FormulaOneSpreadsheet whose workbook holds a single "Blank table" sheet, and closes the frame while the cache is still open. Whether the ribbon's insert command reaches the spreadsheet is never exercised. A wiring break between the Studio's ribbon and the report pane would therefore pass unnoticed. I want to extend this end-to-end test instead of writing a separate one, because the pane, its modules and the open cache are already set up here. I also rename the test so its name says what it now covers.

The new step finds the "toolStripButtonInsertIntegrationTable" button on the frame's window through the existing Button helper and calls PerformClick. It then runs Pump so the queued UI work finishes before anything is checked. The test should pin down three things: the sheet names become exactly "Integration" followed by "Blank table", so the table gets a sheet of its own and is not merged into the blank one; the new sheet comes first; and Workbook.CurrentSheet is "Integration". The close step stays last, still inside the cache, as before.